The enemy class's two attack generators are nested classes named `eh` and `ej`. Their enumerators are called `VomitRoutine` and `ScreamRoutine`, names that blur the line between the generator and the enumerator it produces. Anyone reading the code or stepping through a stack trace has to open each class to learn which attack it runs and which role it plays. I want the generators and their enumerators renamed so each name says which attack it belongs to and whether it is the reusable generator or the per-run enumerator. Attack behaviour must stay exactly as it is.

Right now the enemy class holds two nested generator classes, `eh` and `ej`. Both derive from `Boo.Lang.GenericGenerator<WaitForSeconds>`, keep a reference to the owning enemy in `self`, and hand back a fresh enumerator from `GetEnumerator`. The doc comment already says each enumeration starts a new routine bound to the same enemy, which is what lets the attack run more than once. The enumerators themselves, `VomitRoutine` and `ScreamRoutine`, hold the coroutine state, for example `fadeAlpha`, and the actual step logic.

The problem is purely one of naming. `eh` and `ej` say nothing, and the reason for those names is unclear. The enumerator names use "Routine", a word that fits the generator better, because the generator is the thing a caller hands to the coroutine system. Taken together, the reader gets the wrong picture: the opaque name sits on the outer type and the descriptive one sits on the inner type.

I plan to name the generators `VomitAttackRoutine` and `ScreamAttackRoutine`, and the enumerators `VomitAttackEnumerator` and `ScreamAttackEnumerator`. Using "Routine" for the generator and "Enumerator" for the inner class matches the two base classes, `GenericGenerator` and `GenericGeneratorEnumerator`, so each name tells the reader the role. I thought about keeping the enumerator names and only renaming `eh`/`ej`. That would leave two sets of names both ending in "Routine" for different roles, which is the same confusion again. I also thought about folding the enumerators into plain iterator methods, but that is a behavioural refactor, not a rename, and it could change how the generator gets reused across runs. The doc comment mentions the enumerator type, so it has to be updated along with the rename.

I need to watch out for anything that looks these types up by name rather than by reference. Both classes are marked `[Serializable]`, so any saved data keyed on the type name would stop matching after the rename. Whether anything actually serializes them still needs checking. The same goes for reflection lookups and string-based references. Inside the types, the fields, constructors taking `self_`, and method bodies stay as they are, so the runtime behaviour should not change.

The class is `partial`, so the call sites that create these generators, probably something like `new eh(this)` passed to `StartCoroutine` inside the attack-selection logic, live in other parts of the class or in other files. Every one of them has to be updated to the new names or the build breaks. I'll search the project for `eh(` and `ej(` constructions and any other mentions of `VomitRoutine` or `ScreamRoutine`. Since `eh` is short enough to collide with unrelated text, I'll search for whole words.

As for tests, the most useful thing to pin down is that each generator, enumerated twice, produces two independent enumerators bound to the same enemy, and that the sequence of `WaitForSeconds` yields for both the vomit and scream attacks matches what it was before. A compile-level check that no old identifier is still referenced is also worth doing, because that is where a rename like this usually breaks.